The Fakes stub for EscherSplitMenuColorsRecord has no ToXml(string tab) override, so tests cannot intercept, observe or redirect that call. Other DDF stubs are gaining the same hook. The stub should honour a user-supplied ToXmlString delegate, notify any attached observer, fall back to the base method when CallBase is set, and otherwise defer to the configured instance behaviour.

Right now StubEscherSplitMenuColorsRecord overrides members such as Serialize and Version. Each follows one pattern: notify the InstanceObserver, then try the delegate field, then call base if ___callBase is true, and finally return InstanceBehavior.Result. ToXml(string) is not overridden, so a call reaches EscherSplitMenuColorsRecord's own implementation directly. A test cannot swap it out, and an observer never records the call. The sibling stubs (EscherBoolProperty, EscherDggRecord, EscherBlipRecord, EscherSpRecord and others) are getting the same override, so this class should match them.

I'll write ToXml in the same style as Serialize next to it. It passes tab to observer.Enter with typeof(EscherSplitMenuColorsRecord), and it reads a ToXmlString field of type FakesDelegates.Func<string, string>. That field probably needs declaring in this stub if it doesn't already exist, so I'll check. A test should pin down three things: a set ToXmlString receives tab and its result is returned; CallBase with no delegate yields the real XML; and the observer records a ToXml call carrying the tab argument.